The power-up shop mixes up its two currencies. Buying the Happy Monkey with coins also raises its diamond price, so each purchase makes both prices climb and the shop runs out of levels too early. Each currency's price should rise only when that currency is spent. Each price should turn grey and refuse further sales only when its own last level is reached. A first Miracle of Life level bought with diamonds should shorten the spawn time just as a coin purchase does. Separately, when the Safe and the Happy Monkey both last longer than the time the player was away, the whole absence should be paid double, not just part of it.

The Happy Monkey test today expects one coin purchase to leave the coin price at 2K and the diamond price at 10. That means the two prices share a single level. A diamond purchase afterwards then costs 10, leaving 90 diamonds, and pushes the coin price to 8K. After one more coin purchase both prices are grey. I want the coin and diamond prices to be separate levels of the same power-up. A coin purchase should redraw only the coin price and not print the diamond price at all. The following diamond purchase should cost the first diamond price and leave 95 diamonds. It should then show a diamond price of 10 and leave the coin price alone. The power-up's duration still stacks across both currencies, as the 00:09:59 timer shows.

Since the coin level no longer moves on a diamond purchase, two more coin purchases are needed before the coin side runs out. Together they cost 10000. After that, one more coin click and one diamond click both give the storeProhibed sound and no currency line. The coin price must be grey. I will stop claiming that the diamond price is grey, because the diamond level has only moved once. Why the diamond click is refused at that point still needs a look before I write the comment. It could be a cap on the power-up as a whole, or a lack of diamonds.

For Miracle of Life, the effect of a level should not depend on which currency bought it. The test will buy the first level with diamonds after granting 100. It then checks that the spawn time drops to 7 s and that containers appear on that rhythm. If effects were keyed to the coin level only, the diamond purchase would do nothing, so this pins down that the two levels feed one effect.

The offline case comes from ModifierEffect. On load it computes itemRealLeft as the saved time minus the seconds offline and calls ActivateEffect with it. That overwrites the saved remaining time before the offline pay-out runs. GetSecondsItemWasActive then subtracts the time away a second time, so a Happy Monkey that outlasts the absence is paid for less than the absence. I will only set timeRemaining, mark the item active and start the coroutine. The stored value then stays as it was at close until the first tick, and the time away is subtracted once. I am not fixing this inside the pay-out calculation, because other callers probably rely on it reading the saved time.

The J11 theory gains a case where the Safe and the Happy Monkey both have 150 s left. It expects 400 coins, which is all 100 s of the absence paid double. The existing rows, 50/0 giving 100, 3000/50 giving 300 and 0/0 giving 0, must still pass. They cover the partly covered and the expired cases, so those edges stay checked too.